The photo chooser page wires its PhotoChooserTask completion to a handler named cameraCaptureTask_Completed, which wrongly suggests camera capture. A comment has to explain the mismatch. The handler should be named for the photo chooser so the code reads correctly without that comment.

In the page constructor, photoChooserTask is created and its Completed event is subscribed to a method called cameraCaptureTask_Completed. A comment admits the name comes from the camera page even though the method handles the chooser's result. The method's own comment already says it runs when the PhotoChooserTask completes, so only the identifier is misleading. This is purely a naming problem: behaviour is correct, but anyone reading or searching for the camera flow would land here by mistake.

I'll rename the method to photoChooserTask_Completed and update the subscription to match, then drop the apologetic comment since it no longer applies. The body, including the TaskResult.OK check, stays as is. The handler is private, so nothing outside this class should reference it, though I'll probably check any XAML for this page in case it wires the handler by name. Nothing here needs a new test. A quick check that choosing a photo still displays it is enough.